The button click handler that switches between processed and unprocessed orders calls ToString() on Button.CommandArgument, which is already a string, before comparing it to "0" or "1". This is noise. It should be cleaned up so the code reads plainly, and button styling and ViewState must behave exactly as they do now.

In this handler the sender is cast to a Button. Its CommandArgument is stored in ViewState["orders"] and then compared against "0" and "1" to decide which of btn_unprocessed and btn_processed gets the "btn btn-success btn-flat" class. CommandArgument is a string property, so calling ToString() on it just returns the same value. Dropping the call leaves every comparison unchanged. The only case that could differ is a null argument. The old call would throw on null. The plain comparison quietly matches neither branch. In ASP.NET, CommandArgument probably defaults to an empty string, so in practice nothing should change.

The same cleanup fits other places. The isreturn comparisons against ReturnStatus values and the gridRow.Cells[n].Text reads in the row-updating handler also call ToString() on strings, so I am tidying those in the same pass. A check should confirm that clicking each button still swaps the CSS classes and stores the argument.